When a turret's AI switches to a different target, the horizontal rotation lead is computed from position history recorded for the previous target. The first frames after a switch aim at a bogus velocity. Aiming should start cleanly on each new target.

RotateHorizontal keeps targetLastPos and transformLastPos between frames, and probably uses them to estimate target and own velocity for predictive aiming. It scales that estimate with multiplicatorVelo = time / Time.deltaTime. The stored positions are never tied to a particular target. So when baseAI.currentTarget changes, the next velocity estimate takes the difference between the new target's position and the old one's. That can look like a huge jump, and the multiplier amplifies it further.

My fix is to remember which GameObject the history belongs to, in a lastTarget field. Whenever baseAI.currentTarget differs from it, I reseed both stored positions from the current target and transform before any velocity is computed. The first frame after a switch then sees zero relative motion rather than a jump. I compare against currentTarget, so a target going null also resets the history. I still need to check whether DefenderTargetVelocity relies on these fields the same way. A test should switch targets between two distant objects and confirm the first-frame lead stays near zero.